The portal map pin rebuild code uses names that don't match what they hold. The synced portal index value is called `hash`, though it is the whole serialized index blob and not a hash. The per-portal icon sprite is called `bookSprite`, though it has nothing to do with books. The built-in pin type is cast through `int` for no reason. Anyone reading the change-detection or icon precedence logic is misled. The names should say what the values are, in this file and in the similar UI and index-building code, with pin behaviour left exactly as it is.

Right now the rebuild check reads `PortalRegistry.SyncedIndex.Value ?? ""` into a local called `hash`. It compares that against `_builtFrom` along with the enabled flag, `GalrotroPinLibrary.Revision` and `PortalRegistry.ConcealedRevision`, and returns early when all four match. The value is the synced index string itself, and the wire format documentation describes it as a single blob. So `blob` is the honest name. The comment above it says "the hash is never null", so it has to change with it or it will contradict the variable. The same local is written back to `_builtFrom` only after every pin is added, and that assignment takes the new name too.

In the pin loop, `GalrotroPinIcon.GetByName(e.Icon)` resolves the admin-assigned per-portal icon. Calling it `bookSprite` is simply wrong, so I'll use `portalSprite`. That matches the comment that a per-portal sprite takes precedence over both the configured built-in type and the custom sprite. The precedence stays exactly as it is: a non-null portal sprite forces `Minimap.PinType.Icon4`, and otherwise `builtInType` is used. The `(Minimap.PinType)(int)configured` cast is probably a redundant hop. The other pin-building spot already writes `(Minimap.PinType)style` directly, so I'll match it. The `(int)configured < 100` threshold check keeps its `int` cast.

I'm keeping this a pure rename and not restructuring the rebuild, since the full-rebuild design is documented and deliberate. For consistency, the other code that builds pins from `Configuration.portalPinIcon` should use `builtIn` instead of `styled`. A few UI layout locals (`pad`, `consume`, `ew`/`eh`) and the index writer's `iconPath` deserve the same treatment. Any test only needs to confirm nothing moved: unchanged inputs skip the rebuild, a changed blob triggers one, and a resolvable per-portal icon still yields an Icon4 pin with that sprite.